The Dapper extension helpers in the Utils namespace carry local variable names that misstate what they hold. The helpers that fetch a single row through QueryFirstOrDefault store that one object of type T in a variable called "list". The parameter-conversion helper builds its new dictionary in a variable called "parm", which sits right next to the "param" argument. This makes the code harder to read and invites mistakes when someone edits it. The names should say what each variable actually holds, and nothing the helpers do should change.

GetObjectValueToArabic takes a parameter object, which is either an IDictionary<string, object> or an ordinary object whose properties it reads by reflection. It copies each entry into a new Dictionary<string, object> and runs string values through ConvertPersianToArabic. That dictionary is named "parm", one letter away from the "param" argument, and the method reads from param and writes to parm all the way through. A slip between the two would still compile, so I want a name that is clearly different and says what the dictionary is: "converted".

The two single-row helpers do the same thing. One runs QueryFirstOrDefault<T> on an open connection, or inside a using block if the connection is not open. The other does the same but, when the connection is not open, it opens it and wraps the query in a transaction that it commits. Both keep the result in "T list", then call ConvertArabicToPersian on it and return it. QueryFirstOrDefault gives back at most one row, so "list" is simply wrong, and it makes the code look like the List<T> methods nearby, such as GetTempDataSet. I'll call it "record". I'm not renaming the methods or touching the List<T>-returning methods, because the callers depend on their public signatures and those names are not the problem.

This is a rename only. Every branch keeps its current form. The open-state check stays, the using blocks stay, the transaction is still begun and committed, COMMAND_TIME_OUT is still passed, and ConvertArabicToPersian still runs on the result before it returns. Each variable is local to its method, so no caller is affected. I need to catch every use of the old names in each method, including the assignments inside both the open and closed branches. Otherwise the build breaks, or worse, a stray reference binds to something else, which is the exact risk with parm and param. Separately, a model file has an unused System.Runtime.InteropServices.ComTypes using that can go as part of the same tidy-up.

No behaviour changes, so a test only needs to confirm things stay as they are. Passing a dictionary or an anonymous object with string and non-string values should still produce a dictionary with the strings converted and the others untouched. A null property value should still be copied over as null, not converted. The single-row helpers should still return the converted first row, or default(T) when no row matches, whether or not the connection was open beforehand.